The detector slide interface lets callers drive the slide in or out. It gives no way to halt a slide while it is moving, and no notice when the slide's position or activity changes. Users need to stop a slide partway, and UIs need to follow its state without polling.

ISlideControl today exposes the hardware id and a Can/Do pair for driving in and out, for example CanDriveOut and the drive-in starter. Once a move begins, a client cannot interrupt it. It also has no event, so anything displaying the slide must poll. The thermal, shutter and overload control interfaces being introduced alongside all follow one pattern: a parameterless StatusChanged EventHandler, CanX predicates and void X methods that throw DetectorControlException when refused. I follow the same shape here. I add a StatusChanged event, which needs a System using directive. I add CanStop, true while the slide moves, and Stop, which halts it where it is and throws DetectorControlException if the slide refuses.

Every implementation of ISlideControl now has to supply these members, so those implementations probably need updating. The event should fire on both position and activity changes. Tests should pin down three things: CanStop is false while the slide is still and true during a drive; Stop leaves the slide at its current position; and StatusChanged is raised when a drive starts and when it stops.